The tender operation log stamps each entry with the day only, so events such as vendor acceptances lose their time of day. Within one day, entries can be ordered only by their ID. Log entries should record when each operation happened, to the second, so the audit trail is readable.

The log writer (CTender.LogOperation, probably) builds the LOG_TIME parameter from cTools.GetDate with TimeAccuracy.Day. Its own comment admits that every entry on a tender from one day carries the same LOG_TIME, and that only OPERATION_LOG_ID tells them apart. The fix is to ask for TimeAccuracy.Second instead and update the comment. The parameter type, date format and other columns stay as they are. I won't compute the timestamp in SQL, because that would bypass the shared date helper. Any readers or reports that group or compare LOG_TIME by exact equality, assuming day values, still need a check.

In the test, the tender already has two vendors accepting it. I'll assert that exactly two TENDER_OPERATION_LOG rows for that tender end in " has been accepted." and have LOG_TIME not equal to date_trunc('day', LOG_TIME). One edge case: an acceptance that lands exactly at midnight would fail this check, but that is very unlikely in practice.